The support drawing routine quietly draws nothing when a design section points at a boring that does not exist or has no layers. That hides broken project data. Bad references should surface as an error so they get fixed at the source.

Right now the routine exits early if section.BoringIndex is negative or not below project.Borings.Count. It also exits if boring.Nlayers() is less than 1. In both cases the caller gets an empty su plot and no sign that the section's data is wrong. The same quiet-exit pattern is being taken out of several other routines. The aim is for callers to pass valid objects instead of each routine swallowing the fault.

Once both guards are gone, indexing project.Borings with a bad index throws from the list. I prefer that to adding logging, because the fault belongs to whoever built the section. With zero layers, the For i = 1 To n loop does not run and maxSu stays 0. Anything after it that scales by maxSu needs a look for a divide-by-zero. I also need to check whether any caller uses -1 on purpose to mean "no boring", and move that check to the caller if so. A test should confirm that a valid section draws the same as before. It should also confirm that an out-of-range BoringIndex raises an exception instead of returning quietly.